The references/containers window does not cope with failed service calls. If loading the list fails, the completion handler reads a result that is not there, and the busy indicator is left spinning. If saving fails, the window still closes as if the save worked. Deleting a row that is open in the side edit panel also leaves that panel pointing at the wrong row, or at a row that no longer exists. Failures should be reported to the user and the screen should stay usable. Editing should keep targeting the correct row after a delete.

GetReferencesContainers_Completed calls e.Result.FirstOrDefault() straight away and passes the value to Tools.IsErrorEntity. When the async call faults, reading e.Result probably throws, or gives null, before any message can reach the user. The busy indicator is also never cleared. SaveReferencesContainers_Completed never checks the outcome: its summary says a completed call is treated as success, and the window closes. In both handlers I'll check e.Error first. On error I'll set MybusyIndicator.IsBusy to false, show e.Error.Message through MessageBoxPopUp, and return. For saves this keeps the window open, so the user can retry without losing edits. In the load handler I'll also guard e.Result being null and pass null to IsErrorEntity. I still need to confirm that IsErrorEntity accepts null and does not return "CONTINUE" for it. I'll update the save handler's summary to match.

The delete path removes the item at dg1.SelectedIndex, but _sp1RowIndex still holds the index of the row being edited in the side panel. I'll check it through ToolsShare.Nvl. If it names the deleted row, I'll call ClearSp1. If it names a later row, I'll shift it down by one. Rows before the deleted one keep their index. This has to run before RemoveAt, while SelectedIndex still refers to the row being removed. An empty _sp1RowIndex means nothing is being edited, so I leave it alone.

Tests should cover these cases. A faulted load should hide the busy indicator and show the message. A faulted save should keep the window open. Deleting the edited row should clear the panel. Deleting a row above the edited row should decrement the index, and deleting a row below it should leave the index unchanged.